The resolver and emitter code refers to types through namespaces whose names say nothing about what they hold. Some are unreadable strings of letters and digits; others are numbered placeholders such as Trees2, Reflection2, CodeModel2, Descriptors2, Binding2, Pipeline3 and Expressions2. This makes it hard to read code like ScopedResolver or to know where a type lives. Every such namespace should get a name that describes its contents, and every reference across the project should be updated to match. Resolution, diagnostics and emitted output must stay exactly the same.

Today ScopedResolver derives from NamedReference, which lives in a namespace with an unreadable name. The file also opens two namespaces of the same kind with using directives. It names its main types through numbered placeholders: Trees2.Expression2 and its ExpressionFlags, Reflection2.VisitContext, CodeModel2.TypeGroup and Descriptors2.TypeInfo. It refers to Binding2.BindingNode in Simplify, and to Pipeline3.WrappedReader and Expressions2.ExpressionNode in the member checks inside Resolve. The NodeMatcher built in Simplify is reached through another unreadable namespace. None of these names tells a reader what the namespace holds. The numbered ones are worse, because they suggest a relation to Trees, Reflection or Binding that the contents do not support.

I want every one of these namespaces to carry a name that describes what is in it. Expression2 and its flags belong in an expression-model namespace. VisitContext belongs with member contexts. TypeGroup is a type-argument list. TypeInfo belongs with model types. BindingNode, WrappedReader and the ExpressionNode used for method groups each get a namespace for their own kind of expression. The other emitter files need the same treatment: StubEmitter, ExpressionEmitter, the clone context, the IL writer, TypeKind and NestedScope. Otherwise the rename is only half done and the code is as confusing as before.

I am renaming the namespaces themselves rather than adding using aliases at the top of each file. An alias would make this one file readable. The declarations would keep their opaque names, and every other file would still show them. Because the declaring files and all the fully qualified references have to change together, this is a project-wide edit and not a local one. StubEmitter and ExpressionEmitter qualify many of these types in full, so they must be updated at the same time.

The main risk is a name clash. This file already uses two different types named ExpressionNode, one under Syntax and one that moves to MethodGroups. The new namespace names must keep them apart, and none of the new names may match an existing type or namespace in a way that changes how a short name resolves. A new namespace called Tuples, Lookup or Components would be dangerous for that reason. The global::Emit.Operands.Identity qualification on IdentityOperand is left as it is. It still needs checking that no new namespace shadows Emit elsewhere. Anything that finds types by their namespace string, such as reflection or serialized type names, would break silently. I should probably search for such uses before I trust the build alone.

Behaviour must not move at all. The flag tests stay as they are: Standalone, TypesOnly, NoFallback and AllowArityMismatch. The language-version check below 7 stays. The StringTable message ids stay the same, and so do the two-pass arity widening in Resolve and the walk outward through declaring types. Only the qualifiers change. I will not touch the comments or the control flow in this edit, so that review stays purely mechanical.

To check the work, the whole solution must compile with no leftover reference to any old namespace. A search for the old identifiers across the project should then return nothing. The existing resolver tests should pass unchanged. These include cases for a generic name with Count greater than zero, a reserved name resolving to a discard, and a member found while only types are wanted, which raises warning 84816. Those tests confirm that no overload or type resolution shifted because of the new names.